The station-visit raid start tests only pass while the screen shows raw localization keys like "spec.merc_ranger.name" and "class.class_rifleman.name". Now that those names resolve, the tests should check for the text a player actually sees ("Ranger", "Rifleman"). Workbench tests also need a live station raid to work in, so starting a station visit has to be usable from other test classes.

The raid start test checks the dungeon HUD for "spec.merc_ranger.name". StartStationVisit checks the class screen for "class.class_rifleman.name". Both are localization keys. These assertions only hold while the keys come through unresolved. With names now resolving, the screen shows "Ranger" and "Rifleman", and the old checks fail. The fix is to assert on the displayed words. Checking for the absence of the keys is not enough, because it would also pass if the screen showed nothing. The words may also appear elsewhere on the screen, so a match on "Ranger" is loose. Even so, it still confirms the name comes through localized. The other assertions stay as they are: screen type, raid type, and mercenary state.

StartStationVisit already boots the game and drives it through the raid preparation. It returns the logged errors. Another test class now needs that same setup to reach a station raid's spawn-room workbench, crafting a bandage from scrap metal. Rather than copy the click sequence, I make the helper internal instead of private. Apart from the class-name check, its behaviour does not change. The new workbench test should confirm that the station visit really starts from outside this class.